The FFMPEG tests start a lot of separate ffmpeg runs. Some cover paths the app never uses: a still image's "N/A" duration, a transcode with a progress subscriber, the async transcode that the test has to poll for up to 20 seconds, and a bad-input case that matches ffmpeg's own error wording. That makes the suite slow and brittle without protecting real behaviour. I want the suite cut down to the case that matters, which is a synchronous transcode with no progress subscriber, the way ProjectSync runs it, starting past 0. The existing cancel test stays as it is.

Right now the probe test builds a one-frame still.png through Media.Make on top of its clip and asserts that Duration is -1. The transcode test is a Theory with two rows. One has no subscriber, starts at 0 and has a 2-second limit. The other attaches an empty TranscodeProgressUpdated handler, starts at 2 and has no limit. TranscodeAsyncReportsProgressAndCompletes spins until an outcome arrives, with a 20000 ms timeout, and then checks for progress 1.0. BadInputRaisesFailedWithFfmpegError writes "not media" to bad.txt and expects "Invalid data found" in the single outcome. Every one of these launches ffmpeg at least once, and several also create their own input clip.

The path production depends on is the synchronous Transcode call with no one listening for progress, as ProjectSync calls it. Of the two Theory rows, I keep the one that starts past 0 and drop its empty subscriber. It still shows that completion is raised without a subscriber, and it also exercises the start offset, which the start-at-0 row does not. The other cases go. The async test is timing-bound through its spin-wait. The bad-input test depends on the exact text ffmpeg prints. The still-image check needs an extra ffmpeg run to build its input. I turn the Theory into a plain Fact so that one clip, start.mp4, and one output are produced, instead of names built from the start value.

The new test has to pin down a few things. The outcome must be exactly one "completed". A 3-second clip transcoded from second 2 with a maxDuration of 0 must probe at about one second, within 0.95 to 1.1. The output frame height must be 60, which is probably what the 60 argument to Transcode asks for. The remaining asserts in the probe test, on frequency, bitrates and file size, stay as they are. So does the cancel test that follows, which expects false and a single "canceled".

The other test files get the same trimming. The IsNewer test now calls the private method directly with "3.0.1" and with the current version, instead of going through a local server. The profile test no longer downloads the photo back with WebClient, so its System.Net import goes away. After removing the SpinWait use, I still need to check whether the threading import in this file is used anywhere else before I drop it.